In the assembled game scene, the main camera has a fixed hand-placed position and nothing frames it for phone or tablet. The ambient light selector's top-right anchor and the character dock's bottom anchor also sit at fixed offsets. On a different screen size they drift away from the edges. Characters in the dock tilt with the camera. The camera should take a phone framing, these pieces should stay on the screen corners and edges, and docked characters should stay upright.

Right now the stage builder places "Main Camera" at a literal position, so no framing logic runs when the camera wakes. The dock's BottomAnchor and the light selector's topRightAnchor are parented to the camera at fixed local offsets, which only line up with the screen edges at one aspect ratio. I'll give the camera a CameraController2D with phone and tablet positions, plus a tablet rotation, so it places itself on wake. For the edges I'll use LocateInEdge2D. CameraController2D's edges are an orthographic camera's and this camera isn't orthographic. So I'll compute each Desviation from this camera's own viewport at a depth of 5.5, converted into camera-local space, taking x for the left and right edges and y for the top and bottom.

The older SceneTests case built a standalone orthographic UI camera. It no longer reflects how the real scene uses these components, so I'll replace it with a game-level test. That test should check that the camera lands on CameraPosition_Phone, and that the top-right anchor projects to (Screen.width, Screen.height) after changing rooms. It should also check that the bottom anchor projects to y=0 and that the camera is rotated. Finally, after tapping the dock slider, every docked character should have identity rotation.